The brand settings can't take a logo picture from the web page: the owner has no way to hand one over from their browser. I want to pick a picture (PNG, JPEG, GIF, BMP or SVG) in the panel and have the app keep its own copy as the brand logo, so the logo shows on the screens without anyone placing a file by hand.

Right now the brand endpoints save settings.Brand and hand it back as JSON, and the preview endpoint plays a transition, but nothing accepts picture bytes. I plan a POST on /api/brand/logo where the page sends the raw file as the body and its content type. I take the media type before any ";" parameters, lower-case it, and map it to an extension. Anything other than png, jpeg, gif, bmp or svg gets a 400 with a short JSON error, and so does an empty body. Sending raw bytes avoids multipart parsing, and the content type is all I need to name the copy.

The copy goes under Brand.BrandDir. I create that directory first and delete every existing logo.* there, because a new PNG must not leave an old logo.jpg behind. A delete that fails is skipped rather than failing the upload. Then I write logo+ext, point LogoFile at it, save the settings, and return the brand. A test should check the type mapping with a charset parameter and mixed case, the 400 for an unknown type and for an empty body, and that the directory ends up with a single logo file.